The wastes input setup starts its control-style counter from a bare 0, so a reader cannot tell which control style is meant. The comment then explains the behaviour by that literal. The code should say plainly that these items are counted as text boxes, so slot counting is clear and easy to maintain.

Right now CtrlStyle is declared as NSD_D_DDI_ITEM_CTRL_STYLE and set to the literal 0. The comment next to SizeStyle says each slot counts the items placed so far for its CtrlStyle, and that each item takes the count from before its own increment. It then adds that CtrlStyle never changes from 0 here, so only slot 0 advances. That last sentence rests on a magic number. Someone reading it has to look up which enum member 0 is before they know which counter the wastes items use.

I'll start CtrlStyle at the named member Style_TextBox, because these wastes fields are probably text boxes. I'll also drop the sentence that depends on the literal and keep the general description of how the slots count. I still need to confirm that Style_TextBox is 0. If it is, the placement order stays the same. If it is not, a different SizeStyle slot advances, and item positions or names could shift. A test should pin the result either way. For example, after the wastes controls are initialised for kind 0, a CSV value should still land in the expected text box, such as Txt_KQ_V_01.